When a player taps the hero speed-up without enough gems, nothing visible happens. The game sends its "no gems" message, but the menu scene has no popup that listens for it, so the player gets no feedback and no path to buy gems. A paid mission skip has the same gap. I want a "Not enough gems" popup to appear in that case, with an accept button that closes it and takes the player to the gem shop, and a cancel button that just closes it. Separately, the hero-unlocked popup needs a working close button so the player can dismiss it.

Right now HeroScene.Build creates the PayGemsToUpgrade controller, which presumably raises SHOW_POPUP_NO_GEMS when gems run short. The existing test only counts that message with its own listener, because the scene has no popup for it. The hero-unlocked panel is filled in, but nothing in the scene closes it. The test simply calls SetActive(false) on it.

I'll build a "PopUp No Gems" popup through MenuScene.Fill, set its header and body text, and start it inactive. The accept button reuses header.openShopGems and also deactivates the popup. Cancel only deactivates it. The listener can't sit on the popup itself: the popup starts inactive, so it would never receive the message. I'm putting a small PopupNoGems component on the popup's parent, which stays active. It registers in Awake and unregisters in OnDestroy, and Show just activates the popup. I'm keeping it as its own component rather than wiring it into PayGemsToUpgradeController, because the mission skip sends the same message and one listener covers both. For the unlocked popup, I'll add a "Button Close Unlocked" child with a Deactivate on the panel. That uses the same Button/Deactivate pattern as the rest of the scene.

The speed-up test should find the popup through PopupNoGems and check that it starts hidden. After the click it should be shown with the text "Not enough gems", and the upgrade should still be pending at level 1. Clicking accept should hide the popup, make panelGatcha the current panel, and turn gemsToggle on. The unlock test should click the new close button and confirm the popup hides and the back button and profile stay active. I still need to check that openShopGems does its work synchronously, so that the assertions right after the click hold.